In the stage that uses the pressure plate (stage 7 in the tests), putting a plug on the plate only changes the plate itself. The button goes down, turns green and fires its connected event, but nothing is wired to it, so pressing it has no effect on the stage. The plate should power a gadget. There should be a bulb whose plug lies at the plate's far edge. The bulb turns on while a plug sits on the plate and turns off once the plug is taken away.

Right now the stage branch builds its gadgets, sockets and others. The plate is created inline inside the others array, and the stage data gets no hook-up entries. The plate reports IsConnectingPath and changes colour, but no NoBatteryObject listens to it. To fix this I need a hook-up entry: a Bulb gadget set at (0, 0.5, 17), tied to the plate's PressureButton, with its plug at (0, 0.25, 12.5), which is the plate's far edge, and a rope length of 5. That means the plate has to be kept in a local variable, so the same instance can go into the others array and be the HookUpObject. A fresh Plate() would give a second, separate button.

The hook-up setup makes a Plug from the prefab manager, so DerivativeManager's prefabManager has to be given a "noBatteryPlug" prefab when the stage managers are built. Otherwise nothing exists to spawn that plug. HookUpObject.Init also has to change. It currently calls obj.SetHookUpObject(this) directly, and I want it to go through SetObject, so the hook-up object stays shown and the stage's plate copy keeps its gadget. I probably need to check that SetObject really keeps the object visible and registers the gadget correctly.

The scene test should find Bulb(Clone) under StageParent. It should drag PlugLamp onto the plate and assert that bulb.IsPowerOn is true along with the green colour. Then it should drag the plug to the target and assert the bulb is off, the plate is red, and exactly one connect and one disconnect fired.